Help topic IDs are spread across many separately named types: HelpTopic, AdminHelp.Id, HelpCatalog, ProtectHelpIndex, HelpPages, HelpLinks, HelpDocument, HelpId and HelpPage. Forms pick whichever one they happen to use. This makes help links hard to find and keep consistent. Every form should reference help topics through one shared catalogue.

This form registers its help provider in SetResources and opens help from BtnHelpClick. Both use (int)HelpTopic.ConfigureCALMERIOsTemplate. Other forms do the same job through differently named holders: HelpCatalog.CalmeRios, HelpLinks.ServicePackGroupEditor, HelpDocument.UnderstandingAgent and others. So the same concept is spelled many ways. I am standardising on a single HelpTopicIds type, and this form only needs the qualifier swapped in its two call sites. I keep the (int) cast because the other casted call sites keep theirs. That suggests the member is still an enum value here, though the exact shape of HelpTopicIds still needs a look.

The main risk is a member name or numeric value that differs between the old holder and the consolidated one. That would silently open the wrong page. A test should pin down that HelpTopicIds.ConfigureCALMERIOsTemplate resolves to the same topic the form opened before. It should also check that F1 and the help button both land on it. The old holder types probably become removable once every reference, including files not yet touched, is migrated.